Several failures in the graphic scheme editor's write and read paths go unnoticed by the user. If the device does not store the archive, the editor still carries on as if the scheme were written. If the temporary project cannot be saved or read, the status even says "Схема записана", and the store can be left pointing at the temporary project instead of the user's. Errors while parsing a file read from the device are silently dropped. An odd number of discrete inputs also ends up padded past 64 entries. Every one of these failures should be reported, and the user's project settings should always be restored.

I start with the padding of the discrete input list before writing. The loop runs from diskretsInputSignals.Count / 2 up to 32 and adds a pair each time, so it only works when the count is even. With 11 entries, Count / 2 is 5 and 27 pairs are added, which gives 65 entries instead of 64. The simplest fix keeps the pair loop as it is: when the count is odd, I add one filler entry first, built from CommandsList.Bases[0] and CommandsList.RelaysSignals[0] like the others, so the count becomes even. This stays inside the existing guard that RelaysSignals is not empty, so indexing [0] is still covered. I update the comment to mention that extra entry.

Next is the archive write. After the temporary graphicsArchTemp.nspj is deleted, the method calls SchemeWrited no matter what happened, even when the result of storing the archive, res, is false. I want that case to look like any other file write failure. So when res is false, I call OnWriteFile(false, message) and return before SchemeWrited. I reuse OnWriteFile rather than writing a new error path, so the user probably gets the same "Ошибка при записи файла в устройство!" wording as other write errors. As the comment says, this path skips the confirmation bit.

The temporary save is the most fragile part. Before DoSaveProject, the XmlStore is switched to the temporary project: ProjectName, DirectoryName and ImageLocation all change. Today only the name and directory are put back, and only if DoSaveProject returns normally. ImageLocation is never restored. If DoSaveProject throws, the outer catch runs while the store still points at graphicsArchTemp in the application directory, so a later save by the user could land in the wrong place. I capture ImageLocation together with the other two values and restore all three in a finally around DoSaveProject. The outer catch then handles the error with the user's settings already back in place.

When CompresseProject returns an empty array, the temporary project could not be read, yet the status shows "Схема записана". That tells the user the opposite of what happened. I change the status text to "Ошибка при формировании архива графического ИЧМ!". The rest stays: the progress bar stops, the bit at 0x0D00 is still set as on the other error paths, and the method returns false.

On reading, OnReadFile wraps parsing and diagram creation in a bare catch that does nothing. A corrupt or mismatched file from the device then just produces no diagram and no explanation. I catch the exception and show a message box, "Ошибка при чтении файла из устройства!", with e.Message added. I keep the catch broad, because any failure in that block should reach the user the same way. The signal decoding being changed elsewhere to use each base's own list makes this more likely to surface real errors instead of hiding them.

For tests, I want a case where the archive cannot be stored on the device: for example, by making the target path a directory. It should end with the write error message. A second case should make the temporary .nspj path a directory so the temporary project cannot be saved or read; it should give the archive error message. In both cases the store's ProjectName must not be left as "graphicsArchTemp". A round-trip test of 64 inputs spread over the four bases would also catch any regression in the padding count together with the per-base decoding.